The private helper that copies the editors' values into the DeliveryBill row is called CollectDeliveryBillDate, in both the deliver-goods and receive-goods screens. The name is misleading, since the method fills the whole row and not just dates. It should be named for what it does, consistently in both screens, with no change in behaviour.

In the deliver-goods screen, CollectDeliveryBillDate writes this.NewRelatedCode and other fields into DeliveryBillInfo.Tables["DeliveryBill"].Rows[0], and only some of those fields are dates. It is called just before consignHeader2.GetData fills the TransferHeader row. The receive-goods screen has a private method with the same misspelled name that sets StoreCode and StoreName, and it is called in the same spot before consignHeader1.GetData. The "Date" suffix reads as a typo for "Data". That matters here because the comment inside the method talks about date text, so a reader could easily think the method handles dates only.

I am renaming the method to CollectDeliveryBillData in both screens, including the definitions and their call sites. Both methods are private, so no other caller should break, though I will search the project for the old name to be sure. Nothing else changes: the signature, the parameters and the order of updates before UpdateDeliveryBillInfoSend stay as they are. Behaviour is identical, so a successful build and the existing save paths are enough to verify it.